The claim handler in Achievement_View uses throwaway local names: `a` for the resources grid, `aux` for the position where the fragment effect starts, and `newObj` for the duplicated rewards panel that fades out. A reader has to trace each one back to learn what it holds, and this is a part of the claim flow that is easy to break. The same tidy-up is going through the other achievement classes. The locals here should have names that say what they hold, and runtime behaviour should stay exactly the same.

When an achievement tier is claimed, the handler does several things. It plays ClaimFX from the claim button. If the tier's reward has fragments, it finds the "Resources Grid" child with TransformUtils.RecursiveFindChild, takes the position of that grid's last child, and passes it to FragmentFX together with the fragment icon. It then instantiates a copy of rewardsAnimator's GameObject under the same parent, disables the copy's Image, triggers "FadeOut Up" on it, and destroys it after 5 seconds. The comments already explain the intent. The local names `a`, `aux` and `newObj` do not, so I will rename them to `resourcesGrid`, `fragmentPosition` and `rewardsCopy`.

This is only a rename. Nothing else in the method changes:
- The child lookup by string stays as it is.
- The `childCount - 1` index stays as it is.
- The 5-second destroy and the order of calls relative to the last-tier ClaimFX check stay as they are.

I could also null-check the grid lookup or cache the GetComponent calls. I am leaving both out so this stays a pure naming pass that reviewers can verify by reading. Any behaviour change should be its own edit.

All three variables are locals inside the same method, so nothing outside it refers to them. A search for leftover uses of the old names should still confirm nothing was missed. In the same pass, AchievementManager.GetAchievement's `condition2` parameter becomes `key`, and a redundant cast is dropped in AchievementDisplayManager. The existing claim behaviour is what a test should check: the fragment effect starts at the last child of the resources grid, and the rewards panel copy fades out and is removed after 5 seconds.